The screen test classes for payment batches, manager-cheque batches and bank file generation each carry an identical copy of the same setup and teardown: a fresh registered test database, a dialog driver, a per-test temporary folder, and code that closes every form left open except the main MDI window. When one copy is changed the others drift. I want that shared behaviour to live in one place that every screen test picks up, with each test class keeping only its own specific setup, and every existing test passing unchanged.

Today PaymentTests implements IDisposable and holds a private _driver (a UiDriver) and a private _dir, built from the temp path, a prefix and a GUID. Its constructor calls TestDb.Fresh(registered:=True) and creates the directory. Its Dispose closes every entry in Application.OpenForms whose Name is not "MDIfrmAPMain" and then disposes the driver. ChequeTests and FileGenTests repeat the same code; only the folder prefix differs ("autocash-pay-", "autocash-mcq-", "autocash-gen-"), and ChequeTests also seeds a batch with TestDb.AddChequeBatch("C0001").

This is plain duplication. A new screen test class has to copy the boilerplate again, and a fix to the teardown, for example a change to which forms are spared, would need making in each copy. The fix is one abstract base class next to ProgramForms, called ScreenTest. It implements IDisposable, exposes a protected read-only Driver and TempDir, runs the fresh database and directory creation in a protected constructor, and keeps the same Dispose body. Each test class then just inherits it.

I choose a base class over an xUnit class fixture or collection fixture because those share state across tests. Here every test needs its own fresh database, driver and folder, and xUnit already builds a new test class instance per test, so a base constructor gives exactly that. A helper called from each constructor would still leave each class implementing Dispose on its own, which is the duplication I want gone. A few points need care. First, the VB base constructor runs before the derived one, so ChequeTests' own constructor can keep only AddChequeBatch and still find a fresh database. Second, the base constructor is Protected, which is fine because xUnit instantiates the derived classes. Third, Dispose stays public and non-overridable. None of these classes needs extra cleanup for now, but if one ever does, the method will have to become Overridable.

The folder prefix becomes a single "autocash-" for all three classes. That is harmless because the GUID keeps each folder unique, though it does lose the hint in the name about which suite made the folder. Neither the old code nor the new deletes these folders afterwards. I am not changing that here, since doing so would change behaviour rather than just move code.

In PaymentTests the rest is renaming: _driver becomes Driver in the Handlers, Messages and Answers uses, and _dir becomes TempDir in the Path.Combine calls for the import files. The explicit Sub New and Dispose go away completely, because PaymentTests had no setup of its own. The base class uses Path, Guid, Directory, Application and Form, so the file holding ProgramForms probably needs the System.IO and System.Windows.Forms imports. I still need to check those. The lambda bodies in the handler assignments keep their old indentation after the rename, which is cosmetic only.

No new test is called for. The proof is that all existing Payment, Cheque and FileGen tests keep passing. That pins down the driver being shared between the handler setup and the message assertions, TempDir existing before files are written into it, the database being fresh and registered, and ChequeTests' seeded C0001 batch still being there when its tests run.